The data-access mapping code in Norvorio.Payment.DataAccess reads poorly in a few places, and the names mislead anyone maintaining it. The public PropertyControl accessors take parameters named pParamter1 and pParamter2. Those names are misspelled and say nothing about which argument is the target object and which is the value. A local that holds a property's declared type is named as if it held an underlying type. A string value is converted to a string again before it is appended. I want these spots to read clearly and to behave exactly as they do today.

The PropertyControl class exposes SetDelegate<T, Z>(pParamter1, pParamter2) and GetDelegate<T, Z>(pParamter1). Each casts a stored delegate to Action<T, Z> or Func<T, Z> and invokes it. The first argument is always the entity the property lives on. The second argument of SetDelegate is the value to assign. The current names are misspelled and carry none of that meaning. In the method that builds the property controls, the local _underlyingTypeTemp is assigned _propertyInfo.PropertyType. That is the declared type, which can itself be Nullable<X>, not the unwrapped X. The name hints at the opposite, right next to a comment about using the code of X for Nullable<X>. In the string case of the builder that appends to _sb, strValue is already a String returned by GetDelegate<T, String>, so the ToString() call is redundant.

I will rename the accessor parameters to pTarget and pValue, and the local to _propertyType. I will drop the extra ToString() and append strValue directly. I am not going to rework the "as" cast into a hard cast or add type checks. The doc comments describe the NullReferenceException when T or Z do not match the built types. Changing that would alter behaviour, and this work is meant to be naming and readability only. In the same spirit, I leave _underlyingTypeTemp's logic alone and only rename it. The IsGenericType and GetGenericTypeDefinition check against Nullable<> stays identical.

Renaming parameters on public methods is source-breaking only for callers that use named arguments. I still need to look for any call that passes pParamter1 or pParamter2 by name. The companion query code gets a similar cleanup. Its value reader, misnamed SetPropertyValueByType with a pSetterControl parameter, actually calls GetDelegate. I am renaming it to GetPropertyValueByType with pPropertyControl so the names match the getter it uses. Dropping ToString() on a non-null string changes nothing, because the IsNullOrEmpty guard still runs first.

There is no new behaviour to test, so existing tests should cover it. They should pin down that a string property's value is appended as a line and that a null or empty string is skipped. They should also confirm that int and int? both map to Int32 with IsNullableProperty set only for the nullable one. Setter and getter round-trips through SetDelegate and GetDelegate should still work for matching types.